There is no test yet that covers the depreciation schedule of an asset that has been saved and then loaded again. That schedule has to bring its write-downs, write-ups and changes back from storage with the row-lock version hash, and it has to include them when it computes the figures. Today a regression could drop a stored unscheduled write-down, or lose an addition to the asset. If that happened, book values would go wrong and nothing would catch it. We want a test that saves an asset together with an addition and an unscheduled write-down, reloads the asset, and confirms the write-down shows up in the correct year.

The test class already runs against a test database through m.Prüfung. Its tests insert rows with InsertValues_ID and clean up with nonquery deletes. Job 12 asks that the depreciation schedule of a stored Anlagengut load its AbZuschreibungen and Veränderungen under the row lock with a VersionHash. A stored addition has to be saved too, and an unscheduled write-down has to lower the book value of the year it falls in. None of this has an end-to-end test yet, so that is what I write.

I set up the data through the domain objects rather than raw SQL. That way the Save paths are tested together with the loading. The one exception is the category: I insert it directly into anlagenkategorien with KategorieNr 9 and the name "Maschinen", because the asset only needs an AnlagenKategorie by its id. The asset is a lathe with inventory number "9-0001". It costs 12000, has a useful life of 4 years and was bought on 1 Jan 2026. The addition is an AnlageTeil of type Bestandteil with the same price and date. The write-down is Außerplanmäßig, 1000, dated 31 Dec 2027. I set dateAbZuschr after the object initializer. Putting the date on the last day of 2027 puts the edge of the year boundary to the test: the write-down has to land in 2027 and not spill into 2028.

Next I construct a new Anlagengut from gut.ID so that everything really comes from storage and nothing is left over in memory. The test checks exactly one AbZuschreibung and exactly one Veränderung. "Exactly one" also catches loads that duplicate rows, which can happen when joins go wrong. After that I build an AbschreibungsplanListe with PeriodenTyp.Jährlich and pick the 2027 period with Enumerable.Single. Single also fails if a year shows up twice. The test requires AußerplanmäßgigeAbschreibungen to equal 1000. That property name is spelled oddly, but I use it as the code has it.

I don't add cleanup of the asset rows the way the restriction test before this one does. Whether that is needed depends on how the fixture isolates its data, and I should check that. No production code changes here. The test only pins behaviour that Job 12 should already deliver.